The interop wrappers for InstanceRenderer<T> are hard to read and review. Argument slots are filled through byte-offset pointer casts. Every void invoke stores its result in a local that nothing uses. Field getters cast an IntPtr to IntPtr before adding the field offset, and null checks compare against (IntPtr)0. This noise hides the parts a reviewer needs to check: the argument order, the virtual versus non-virtual dispatch, and the exception check. I want this code, and the matching DrawCall and overlay wrappers, rewritten in plain idiomatic form. Behaviour, memory layout and null handling must stay exactly the same.

Today each wrapper method allocates a stack array of IntPtr, one slot per parameter. Slot zero is written as *(IntPtr*)ptr. Later slots are written by casting to byte*, adding index times sizeof(IntPtr), and casting back. That is exactly the address of ptr[i], so indexing gives the same layout in far fewer characters. The constructor keeps the string conversion through ManagedStringToIl2Cpp in slot zero, followed by camera, culler, renderMaterial and blitMaterial. The argument order in each method has to be carried over exactly, because the native side reads the slots positionally.

Every invoke in these methods is a void call: the constructor, Render, OnRender, OnRenderBatch, AddInstance and CullInstances. Each one assigns il2cpp_runtime_invoke's return to a local named value that is never read. I drop that local and call the method as a statement. The exc out parameter and the following Il2CppException.RaiseExceptionIfNecessary(exc) stay as they are, because that is what rethrows native-side exceptions. I also keep the dispatch choice per method. The constructor, Render and CullInstances call their method info directly, which is non-virtual, as the comment on the constructor explains. OnRender, OnRenderBatch and AddInstance resolve through il2cpp_object_get_virtual_method on the unchecked pointer. The earlier Il2CppObjectBaseToPtrNotNull(this) call still guards them.

In the field accessors, the getters wrap Il2CppObjectBaseToPtrNotNull(this) in an extra (IntPtr) cast before adding the int offset from il2cpp_field_get_offset. That call already returns IntPtr, so the cast adds nothing and the arithmetic is unchanged. This affects DrawCalls, the CopyPreviousData and ClearRenderTarget backing fields, ClearColor, _material, _commandBuffer, _camera, _blitMaterial, _culler and _time. The reference getters compare the loaded pointer to (IntPtr)0, and IntPtr.Zero says the same thing more plainly. The zero-maps-to-null rule must hold, in particular for DrawCalls, where the comment notes that an unset field means null and not an empty dictionary. I leave the value-type getters' reinterpret casts, *(bool*), *(Color*) and *(float*), alone because they are the actual reads.

I could have refactored further, for example with a shared helper that takes a params array and builds the argument block. That would heap-allocate on every call and move the shape of each native call away from its method, which makes per-method review harder. Keeping the same inline structure and only removing the redundant syntax keeps each change small and easy to check against the signature.

The same cleanup applies to the nested DrawCall wrapper. There, the Mesh and Properties getters copy intPtr into an unused intPtr2, which I remove. The set_Mesh setter has the same slot write and dead local as the methods above. The Reset override's invoke result is probably also unused, but I should look at how it is consumed before dropping it. In the overlay draw-call wrapper, a null IntPtr* is cast to void** for parameterless calls and can become a plain null. Its null checks are written as a ternary that yields true : false and reduce to a direct comparison. The rest of that file, including its stack-allocated argument blocks, still needs a pass to stay consistent.

Since behaviour must not change, a test should pin the observable contract rather than the syntax. Each wrapped method should pass its arguments in declared order. Native exceptions should still surface as Il2CppException. The abstract OnRender, OnRenderBatch and AddInstance should reach the subclass override, while the constructor stays non-virtual. Each reference field getter should return null when the native slot is zero, and a wrapper over the same pointer otherwise. The value-type getters should read back what their setters wrote.